The registration confirmation screen and the voice ID recording modal can't be reached through the app's navigation. Going to the confirmation page after security questions are saved does not resolve. Going back from it to the security question page does not resolve either. The confirmation and voice ID view models also can't be resolved to their pages or created through the container. Users who finish registration or start voice ID setup get stuck. Both flows should navigate and bind normally.

Right now the navigation service registers Shell routes for pages like IndividualStockPage and the OTP page. It also maps many view models to pages, such as CDJointApplicantViewModel to CDJointApplicantPage. The confirmation flow has no route for RegistrationConfirmationPage and none for the security question page it returns to. RegistrationConfirmationViewModel's BackCommand goes back to that security question page with the user name and token. That probably relies on a Shell route keyed by the page's name, so both pages need Routing.RegisterRoute calls using nameof. Using nameof rather than a new route constant follows how IndividualStockPage is registered. It also keeps the route string tied to the type. The view-model-based navigation has the same gap. RegistrationConfirmationViewModel has no page mapping, and SettingsVoiceIDBaseViewModel is not mapped to SettingsVoiceIdModalPage. So I add both in the mapping method, next to the enrollment mappings.

Mapping a view model to a page is not enough on its own. The locator also has to build the view model, so the container helper needs Register calls for both types alongside RequestDetailsViewModel. SettingsVoiceIdModalPage keeps the user name in a static property that its callers set. I need to check that every caller sets it before navigating, or the recording would run for a stale or empty user. A test should check that both route names resolve to the right page types. It should also check that navigating by either view model creates the mapped page with a resolved binding context.